A theme's format version is lost today. It is kept on the Theme object only, so themes read back from the database carry no version. That means the program cannot tell its own themes, which are version 3, apart from older ones. The version should be stored with each theme, it should survive later edits, and callers should be able to list only the themes of a given version.

Right now getThemes() builds every Theme from the Themes table. Version is not a column there, so a loaded theme's Version is never filled from the database. I need a Version INTEGER column with default 0 in the table definition, and Store has to write it once the insert produces an ID. Then I add an overload, getThemes(int version). It runs a prepared SELECT of IDs WHERE Version = ? under sqlConMutex and releases the mutex in finally. After that it filters the full getThemes() result by those IDs and sets Version on each match.

Reusing getThemes() instead of repeating its row mapping keeps the two loaders from drifting apart. The cost is a second query, which is fine for a small table. Themes stored without a version fall back to the default 0. The test should store one version-3 theme and one with no version, rename and re-store the first, and then check that getThemes(3) returns only the renamed theme with Version 3. The full list should still hold both.